On the SIP transaction page, a failure while the page loads or when the user presses Submit is only written to the error log. The user sees nothing and cannot tell the action failed. The page should show an error message in these cases so users know something went wrong. The master page's Go button has the same gap.

Right now the catch blocks in Page_Load and btnSubmit_Click on MF_frmSIPTransaction call ErrorLog.WriteLog and then stop. The exception is swallowed and the page renders as if nothing happened. The master page already has a SetErrorMessage method that takes a message and a flag, so I'll use it instead of adding a new label or redirecting. I'll call Master.SetErrorMessage with text from MsgManager.GetMsgCodeValue, passing false like the rest of the code does. For the load failure I'll use message code MF47. For the submit failure I'll use MF45, which probably reads as a submission error. The logging stays exactly as it is.

I should check that both codes exist in the message store. GetMsgCodeValue could throw inside a catch block, and that would surface a new error. btnGo_Click in the Transactions master has the same silent catch, so it gets MF47 through its own SetErrorMessage. A test should force an exception in each handler and check that the expected message appears on the page.